The summon code does not line up with the current achievement and entity definitions. It refers to a summon-count achievement by a name tied to one count. It gets a target's core through a call on the target itself, and the default target list is out of date. Summon features should build and behave correctly against those definitions again.

When a summon is registered to a player owner, the code checks a threshold through POBAchievements.TryGetThreshold and unlocks SpecialAchievementType.SummonCount40 once GetSummonCount(owner) reaches it. The "40" in the name is redundant, because the actual number comes from the threshold lookup. I'm renaming the achievement to SummonCount in both the threshold check and the Unlock call, which probably matches a rename in the achievement enum. In the command-all path, targetCore comes from target.GetCore(). I'm switching that to PhysicUtilities.GetCore(target), and I'll check that the helper's null handling matches what the loop expects.

The targeting helper changes the same way. Its default entity types become Enemy, BossEnemy and Dummy, and it uses the same core lookup. I also need to search for any other users of SummonCount40, Boss, Miniboss or the old GetCore. A test should check two things: the achievement unlocks exactly at the threshold and only for player owners, and the command path still reaches every listed summon.